Two faults show up in the battle panels. Every like adds another handler to the like effect's Complete event, and none is ever removed, so handlers pile up. Viewers with equal scores also come out in an unstable order, because the sort comparer never returns 0. Both should be fixed, and the test helpers need a way to reproduce each fault.

In this helper class, GameRun already has Push, which sends a live-stream message to every client, and it has login helpers. Nothing here can yet set up a tie in scores or look at the like effect's skeleton. The comparer in the battle items has the form a < b ? 1 : -1, so it never returns 0. With small inputs List.Sort falls back to insertion sort and copes with that, which is why the helper's summary says seventeen viewers are more than List.Sort sorts by insertion.

So I add Crowd(camp). It pushes one live_comment holding seventeen users, c0 to c16, all in the same camp, each posting camp + 1 as content, and all starting with equal scores. I also add CompleteHandlers(effect). It reads the private Complete field of Spine.AnimationState by reflection and counts its invocation list, returning 0 when the field is null. Tests should check that after a like's idle animation completes, the count drops back down instead of growing with each like. They should also check that a tied crowd sorts without error and keeps a consistent order. The reflection probably needs a look if Spine renames that field.